When an article is loaded, its units of measure and its suppliers are added to the article through the project's `safeAdd` helper rather than the collections' own `Add`. We want this loading code to use plain collection insertion, so it no longer depends on that helper. The loaded data must stay the same.

In the loops that fill an article, each row builds a new `unidad_medida` object. Its `Costo_promedio` comes from `CalcularPrecioUnidadMedida`, applied to the article's `Costo_promedio`, and it goes into `articulo.UnidadesMedidas` through `safeAdd`. In the same way each row builds a `proveedor`, setting `Bonificacion` from `bonificacion_proveedor` when that column is present, and it goes into `articulo.Proveedores`. Both objects are created just before they are added, so any null guard inside `safeAdd` never applies here. Calling `Add` directly says what actually happens.

I still need to check what `safeAdd` really does. If it skips duplicates or checks the collection first, plain `Add` would let a repeated row from the query show up twice. So I'll check whether these queries can return duplicate unit or supplier rows. I also need to look at any other callers of `safeAdd` before the helper can be retired. A test should load an article with several units and suppliers and check that the counts, the per-unit cost and the supplier bonus all come through.